Several getters in the models, and a controller query method too, store a value in a local variable only to return it on the next line. This adds noise without adding meaning. Each should return its expression directly, with behaviour unchanged.

In the model, the getter that applies the third discount computes C and then assigns B / C to a local named risultato, which it returns straight away. The volume-packaging unit getter does the same with um, the result of UnitaMisura.GetUnitConversion called with StringsResource.VolumeImballo and RifIdOfferta?.ConfigurazioneUnitaMisuraItems. Neither local is reused, checked or logged, so each is just an extra name. I return the expressions directly. I am not inlining A, B and C into one long expression. They are named steps that the comment about the third discount refers to, so they stay. The controller method that loads ListiniOfferte for an offer follows the same pattern inside its try block, and I change it the same way.

There is no semantic effect. Evaluation order is the same, the null-conditional on RifIdOfferta is unchanged, and the float division by C behaves exactly as before, including when Sconto3 makes C zero. Existing tests on the discount result and the unit conversion should pass without change. No new test is needed beyond confirming that they still do.